The Thunderous Boost (Ancient Scepter) description setup no longer builds cleanly: its call to the shared scepter-description helper is ambiguous or unresolved now that broad HedgehogUtils imports are being dropped. It should compile again and produce the same scepter boost text as before.

Right now the scepter add-on text for the boost is built with an unqualified `Helpers.ScepterDescription(...)` call inside `ShadowTheHedgehog.Modules`. The project is dropping blanket `using HedgehogUtils...` directives and fully qualifying what it still needs, as with `HedgehogUtils.Forms.SuperForm.SuperFormDef`. Without that import, a bare `Helpers` inside this namespace probably binds to the project's own Modules helper class, if one exists, or to nothing. Either way the call breaks. I could put the using back or add an alias, but qualifying this one call as `HedgehogUtils.Helpers.ScepterDescription` follows the direction the other files take. It also keeps the source of the helper unambiguous.

The wording must stay as it is, including the 900% figure and the note about movement speed. `scepterUtilityDesc` must still be appended directly after the normal text with no separator, for both the normal and the super boost tokens. I still need to check the rest of this file for other bare `Helpers` calls that relied on the old import. A test should check that `SCEPTER_UTILITY_BOOST_DESCRIPTION` equals `utilityDesc` followed by the scepter text. It should also check that the super boost token ends with the same text.